Tests share one process, so static map state leaks from one test into the next: cached pins, areas, map users, clusters, offline queues, and the zoom, area, edit, weather and draw modes. Today only the map and area tests reset this, and each of them has to remember to. Every test should start the way a fresh app launch does, with no leftovers, so results don't depend on test order.

Right now MapTests holds a FreshStatics helper. It clears SysalinAPI's currentPins, currentAreas, sysalinMapUsers and clusters. It calls a parameterless Clear on every non-public static field of ApiBuffer that is set. It resets MapMover.IsZooming and the AreaInteraction area and edit flags. Through reflection it sets the HailTraceController statics _isInWeatherMode and drawMode to false. OpenMap calls it, and so do the area tests, in OpenAsManager and directly in OnlyAnAreaManagerMayAddAreas. Any other test that reaches the map starts with whatever the last test left behind, and a new test can easily forget the call.

The app harness already resets per-process state before loading scene 0: it nulls SysalinAPI's static delegates and clears the cookie cache. That is the natural place for this reset too. I'll move the helper there as a private static method and call it right before SceneManager.LoadScene(0), then drop the three call sites. Because it runs before the scene loads, nothing can have repopulated the caches yet. The AreaInteraction references need the Markers namespace qualifier in this file. The reflection over ApiBuffer fields skips nulls and any field type without a Clear method. The GetField lookups on HailTraceController will throw if those names change, which is probably acceptable in tests. A test should show that pins left by one map test are gone when the next app instance opens the map.